When a template has a block bound to PictureDetails, the assembled HTML shows the object's type name instead of the picture URLs. Blocks bound to other complex item properties, such as ShippingDetails, show type names too. Picture blocks should list the item's picture URLs, and other non-scalar values should render as nothing.

GetItemValue looks up the named property on ItemType and formats an AmountType as two decimals plus the currency. Everything else goes through Convert.ToString. For a complex object like PictureDetailsType or ShippingDetailsType, that call falls back to ToString and puts the type name into the description. I special-case PictureDetailsType and join its PictureURL entries with a space. A null list has to give an empty string rather than throw. For everything else, I pass the value to Convert.ToString only when it is IConvertible, which covers strings, numbers, DateTime and enums, and return an empty string otherwise. A null value is not IConvertible, so it now becomes empty text where Convert.ToString gave an empty string before.

A plain ToString check would not be enough, because any class has ToString. The doc comment needs updating to describe the new behaviour. A test should assemble a template with a PictureDetails block holding two URLs and assert they appear space-separated. It should also include a ShippingDetails block and assert that the block stays empty.